When an app install runs with no unit attached, or with more than one, adb reports an error. DoAPKInstall ignores it and reports success, so the install step shows as completed even though nothing was installed. The step should fail in that case so the user sees the error instead of a false success.

DoAPKInstall runs installAPK.bat through RunCommand and gets the script's output back in strtrmp. It writes that output to FileLog and then returns result, which nothing sets to false. The summary comment admits this: the method always returns true. The exit code of the script is never checked. So when adb fails because no unit is attached, or because there are several, the caller treats the install as done. Checking the batch exit code would be the more general fix. But the script's exit code probably doesn't reflect adb's failure, and the comment says it is never checked anyway. Instead I'll scan the returned output for adb's "error:" prefix and set result to false when it shows up.

This is a plain substring match. Any "error:" text in the output counts as a failure, and adb failures worded without that prefix still pass. I'll update the summary comment to match. The test sets up an apps folder with an apk, points ADB_DEVICES at a devices file to simulate no unit, runs TaskInstallAPK, and asserts that the task's status is 出现错误.